When the mouse is held down on a button cell in the tree list view, the button is still drawn as hot, not pressed. The pressed look never shows while the cursor stays over the button. Pressing a button cell should give visible feedback that it is being pressed.

In `DrawButton` the state starts as `_ButtonState`. If the node is `_hotNode` it is forced to `Hot`, and only otherwise is `_pressedNode` checked. The comment says hot wins on purpose, but a button held down is almost always also hovered, so the pressed branch rarely runs. I'll check the pressed node first and let hover apply only after that, with the comment reworded to match. I'll also require `_ButtonState == PushButtonState.Pressed`. Without that, a node that remains `_pressedNode` after release, or after the press is cancelled, would keep drawing as pressed. The `hov` value passed to `ButtonRenderer.DrawButton` as the focus flag stays as it is.

A test should cover four cases. A node that is both hot and pressed while `_ButtonState` is `Pressed` should draw as `Pressed`. The same node should draw as `Hot` once `_ButtonState` changes. A node that is only hot should draw as `Hot`. A node that is neither should fall back to `_ButtonState`.